Setting up local notifications crashes when the "shoptext" config list, or the offline-reward list, has more entries than the fixed arrays that notification control keeps. This throws an index-out-of-range error and stops the setup. The setup should instead read as many entries as fit and quietly ignore the extras, so a longer config no longer breaks notifications.

The parsing code walks `jsonSinameData.list` for its full `jsA.Count` and writes each "siname" string into `sinames[icc_i]`. If the JSON list is longer than `sinames`, the write past the end throws. The offline-reward loop runs `lengthTag / 3` times, reading triples of time, max and min. It probably stores into arrays sized like `sinames`, so it has the same overflow risk when the reward list holds more triples than there are slots.

I want to clamp each loop's count to the smaller of the JSON count and `sinames.Length` rather than resize the arrays. The array sizes are probably fixed on purpose to match a set number of notification slots, so extra JSON entries should be dropped. A shorter list is already fine, because the loops stop at the JSON count. Since I'm using `Math.Min`, I need to check that the file imports `System`. A test should give lists both longer and shorter than `sinames` and confirm there's no exception and the right slots get filled. The reward list's length may not be a multiple of three, and integer division already drops any partial triple.